A chip part built around a circuit element does not survive a save or copy. Its Dump property can be set but never read back, so the element's line is lost. After a clone, the copy has no element and no ports. Saving and pasting a chip, for example a resistor from the library, should give back the same element with a port for each of its posts.

Today Dump has only a setter. The setter stores the string and calls HandleDumpChanged, which only sets up the circuit again and updates. Nothing serializes the element, because there is no getter. Even if a dump came back, the element would not be rebuilt from it. Only the constructor that takes an elm sets Elm1, adds it to CirSim and makes the ports. I'll move that work into a shared SetElement helper. It skips AddElement when CirSim already holds the element, so a re-read element isn't added twice.

The getter returns Elm1?.dump(), falling back to the stored string. HandleDumpChanged reads the dump with CirSim.ReadDump only when it differs from the current element's dump, then takes CirSim.Elements.First(). That way, setting the same line back does not rebuild anything. Taking the first element assumes ReadDump leaves exactly the new element first. That is probably true for a fresh chip's circuit, but I still need to check it. The round-trip test should pin down that a cloned library resistor keeps two ports and a dump starting with "r ".